The passenger-zoom code for ships has some needless clutter. There is a redundant cast to Character before IsAttachedToShip, and a local Balance variable that is read only once. This is part of a wider tidy-up. Behaviour must stay exactly the same, so the code reads more plainly without any risk to the zoom feature.

PassengerShip returns null early when there is no player, when the player steers a ship, or when the player is not attached to one. For that last check it casts player to Character before calling IsAttachedToShip. The player is already a Player, and the call resolves without the cast, so the cast only adds noise. In the zoom patch, Balance.Current goes into a local bal that is used only to read ShipPassengerZoom on the next line. Reading Balance.Current.ShipPassengerZoom inline does the same thing with one fewer name.

Neither edit changes control flow. The order of the null, feature-switch, balance and passenger checks stays as it is, and so does the saved-limit and finalizer logic. One thing to confirm first is that Player has no separate IsAttachedToShip that hides the Character one, because then dropping the cast would call a different method. A test should show that passenger zoom still applies only when the local player is attached to a ship and not steering it, or when TestPassenger is set.